The Creature class is hard to read and maintain because many local variables have meaningless names such as num, num2, flag, text, vector, array, component and buff2. This matters most in the damage-splitting logic, where it is hard to tell which value is health and which is armor. It also slows work in the healing, loot pickup, save/load and buff code. Every local should have a name that says what it holds. Gameplay, damage numbers, sounds, effects and the save string format must stay exactly as they are now.

The Creature class works, but its locals tell the reader nothing. In DamageCreature, num and num2 both start at amount / 2. num2 is subtracted from currentArmor. On overflow, the absolute value of the negative armor is added to num, and num2 is reduced by that same negative armor. num is then subtracted from currentHealth, and both are passed to OnDamaged. You have to trace every line to see that num is the health share and num2 is the armor share. The same pattern repeats elsewhere. Heal and AddArmor use a bool called num. The loot code pairs num with flag. The particle loops count up to num, and GetComponent results are all called component.

I want a renaming pass limited to locals, with each name reflecting its role: healthTaken and armorTaken, armorOverflow, hurtSoundIndex, particleCount, saveLine, frozenParts, keyHint, isHealthLoot and isArmorLoot. Component lookups get names from their type or purpose: sphereCollider, pickup, shard, playerController. I am deliberately not reshaping the logic while I'm in here. For example, I'll leave alone the duplicated waterDepth expression when the collider center is set, and the unused-looking hitInfo raycast. Mixing behavior changes into a readability pass would make it much harder to check that nothing shifted.

Name collisions need care. In the water branch of the ground-type handler, the existing moveOffset2 suggests a moveOffset already lives elsewhere in that method, so I'll use waterMoveOffset rather than reclaim the plain name. In RemoveBuff, the parameter is buff and the lambda passed to Find compares against it, so the found entry cannot be called buff. activeBuff keeps the lambda capturing the parameter, and ReturnPooledObject still gets buff.ParticlesPrefab. In PlayHitFx, the RangeInt built from the amount parameter is passed by ref to Gore_GetAmount, so amountRange must stay a separate local and not touch the parameter. I also need to confirm that none of the new names (healed, armored, sphereCollider, pickup, particleCount, waterDepth) clash with a field or property on Creature that a bare reference might silently pick up. That still needs a look across the whole class.

Some new names should describe the value precisely, not loosely. In Heal, the bool is computed before the clamp and only records that health was below the applicable cap. Calling it healed is accurate enough, because it gates OnHealed. The evaluation order stays exactly the same. The same reasoning applies to armored in AddArmor. In the frozen-timer update, previousFrozenTimer captures the value before the decrement, so the crossing-below-3-seconds check keeps its meaning.

Nothing outside this file should need to change, since every rename is local to a method and no public signature, field or serialized member is touched. SaveObject's string concatenation stays character-for-character identical, and the load path still splits on "*" and divides by 100f. Existing saves therefore load the same way.

A test should pin down the behavior the clearer names now expose. Damage with armor above the half amount should reduce armor and health by half each. Damage that exceeds the remaining armor should push the overflow into health, clamp armor at 0 and report matching values to OnDamaged. With no armor, all damage should go to health. Heal and AddArmor should fire OnHealed and OnArmored only when the value was below its cap. Buff removal should remove the matching entry and return its particles. A save/load round trip should keep the frozen timer intact.